If a caller asks only for entity reference additional information on an ObjectCriteria, with name, description, mnemonic and owner path all left off, the references come back with nothing filled in. So a caller cannot learn the referenced entity's type without also paying for names. Asking for additional information alone should be enough to get it.

EnrichEntityReferenceInstances returns early when criteria is not null and IncludeEntityReferencesName, Description, Mnemonic and OwnerPath are all false. IncludeEntityReferenceAdditionalInformation is not part of that check. Its comment even says that nothing is filled in "even if additional information was requested." That guard is the whole bug. A criteria that only sets the additional-information flag never reaches the enrichment code. I'll add that flag to the same early-return condition and rewrite the comment so it lists additional information with the other four. I won't special-case it further down. The per-field enrichment probably already respects each flag on its own, but I still need to check that it fills EntityReferenceAdditionalInformation without also filling the name.

A null criteria still fills everything, and a criteria with all five flags false still does nothing. The test should ask for additional information only and check that a station's ParentReference carries the "Line" entity type while its Name stays null.